Each time a bundle item's region callback runs, its child items are initialized against the region again. Child items should be initialized once per region, and again only after the bundle's items are rebuilt. Repeated initialization does redundant work and may report progress twice.

The callback passed to the new Region checks _AreDescendantRegionsInitialized before calling OnInitialization(Region, progressObserver) on each item. Nothing in that block ever sets the flag, so while it stays false every invocation re-initializes all items. The comment there even admits this. The fix is to set the flag to true right after the loop, so that later calls only return the items' regions.

That alone would break rebuilds. ResetItems saves the old items in _OldItems and calls base.ResetItems, but the new items only appear on the next read of Items. That read can come after the callback has already tested the flag. So ResetItems also has to clear the flag, which makes the rebuilt items get initialized on the next callback. I'll also update the callback comment. A test should call the region callback twice and check that OnInitialization runs once per item. It should then call ResetItems and check that the new items are initialized on the next callback.